The batch editor panels for user-defined tests, user-defined actions and batches still set their DatabasePermission from the old `_Types.ePermissions` enum, using `PERMISSION_BT`. The shared panel base now types DatabasePermission as the common-configuration `EPermission` enum, so these designer assignments no longer match the property type, and the permission they express is named in the old scheme. These three panels should require the batch-control right from the common permission set, so that access to editing tests, actions and batches is governed the same way as the other migrated panels.

This designer file builds three batch list editor panels: BatchListEditorPanelTests, BatchListEditorPanelActions and BatchListEditorPanelBatchs. Each one sets DatabasePermission to `DalsaVio.VelraBex._Types.ePermissions.PERMISSION_BT`. The base editor panel now declares DatabasePermission, and its backing field, as `DalsaVio.VelraBex.Types.CommonConfiguration.Enums.EPermission`, and the field defaults to `EPermission.Read`. An `ePermissions` value can't be assigned to that property, so these assignments have to be moved to the new enum. Other panels are going through the same migration, for example the configuration editor to AgentConfigurationUpdate, the cipher panel to CipherControl and the AV panel to Delete.

The old value PERMISSION_BT reads as "batch" rights, and in the new enum the member that fits that meaning is `EPermission.BatchControl`. All three panels shared the same old right, so they all map to BatchControl. Splitting them into separate rights would change who can reach which editor, and nothing asks for that. I use the fully qualified name, the same way the designer already writes the BatchType lines and the way the other designer files are being updated. A using alias like the one in EnvironmentManagerCommandPanel would probably be lost when the Windows Forms designer regenerates the code, so I don't rely on one here. The other properties I can see on these panels, such as BatchType, ImageIndex, Label and Location, stay the same.

I still need to check whether any code-behind for this form reads DatabasePermission or compares it against `ePermissions`. The permission service's IsPermitted probably has to accept EPermission for the check to work. A test should construct the form and assert that each of the three panels reports `EPermission.BatchControl`. It should also confirm that a user holding only BatchControl can edit tests, actions and batches, and that a user without it cannot.